In the scenario gallery, the story tab list switches the selected tab while it is still being built. It selects the first tab, and in Campaign mode it may switch again to the tab matching the first campaign key. The gallery should settle on the right tab once, after all tabs exist, so the first tab is not shown needlessly and no tab is selected before the list is complete.

Right now the loop over the keys of dicScenarioTagAndKey calls ChangeTab straight away for the first tab it creates. In Campaign mode it calls ChangeTab again for any later tab whose dicScenarioTagAndKey value equals CampaignKeyParametersList[0].CampaignKey. So the view can switch twice, and every switch happens before the remaining tabs under tabuigrid are built. Whatever ChangeTab does to the other tabs or the content probably runs against a half-built list.

I will keep the same rule for choosing a tab: the first tab by default, and a later match in Campaign mode overrides it. Inside the loop I only record the chosen key and its ScenarioGalleryStoryTabScript. After the loop I call ChangeTab once, and only if a tab was recorded, which handles an empty key list. If several tabs match, the last match still wins, as before. resettab is still set afterwards. A test should check that ChangeTab runs exactly once, with the campaign-matching tab when there is one and the first tab otherwise.